The chart's point collection answers lookups wrongly. Contains and IndexOf miss points the caller added. The first-index search compares against raw stored values when it should use the collection's logical points. After a rebuild, the last recentered point stays stale. Lookups and incremental updates should reflect the actual data again.

Contains and IndexOf take a caller-facing Point and run it through SignalTransformations.Transform before comparing it to _previousPoint1, _previousPoint2 and the stored _points. The stored data is apparently kept in a different coordinate space than the caller's points. So the lookup key has to go the other way, through InverseTransform, before it can match anything stored. Applying the forward transform shifts the key twice and it never matches. The same confusion shows in the search helper. It checks x against _points[from].X directly, while every other comparison there is probably meant to be in logical coordinates. Indexing through this[from] keeps it consistent with the public indexer, including any recentering offsets.

In the rebuild block, the code commits local copies back to fields: _actualPointsCount, _previousPoint1, _previousPoint2 and _lastVisiblePoint. localLastRecenteredPoint is computed but never written to _lastRecenteredPoint, so later appends would recenter against an old reference. I'll assign it alongside the others.

Tests should cover several things. Contains and IndexOf should return hits for ordinary points and for the two pending ones. The search should give the right result when x falls just before the first point. Appending after a rebuild should preserve values.